Three loading bugs in the resource manager. Loading a scene bundle before dependencies are loaded finds no dependency map. Bundle-based resource loads always ask for GameObject even when another type is requested. Assets inside bundles are looked up by the full path, not their actual asset name. Loads should work in all three cases.

In the scene-loading path, the code builds a key from GetLowPath and later relies on dependMap to resolve dependencies for "<key>.unity". Nothing ensures dependMap exists at that point, so a scene loaded early probably hits a null map. I'll call LoadDepends when dependMap is null, right after computing the key and before building the ".unity.unity3d" path. This is cheaper than forcing every caller to preload. In the bundle fallback branch, AssetBundleLoadManager.Instance.Load is passed typeof(GameObject) even though the method has a resType. Any non-prefab asset (texture, audio) would come back null or wrong, so it should pass resType through.

Finally, in the branch that reuses m_assetBundles[dirPath], bundle.bundle.Load(path) uses the caller's full path. Assets in these bundles are named by the segment after the last '_', which is dirName, so the load should use dirName and the comment should say so. I still need to check that dirName is computed that way for every caller. Tests should cover a scene load with no prior LoadDepends, a non-GameObject load through the bundle fallback, and a bundled asset whose path contains underscores.